On the mode selection screen, the Next and Back arrows get out of step when a mode is picked directly. Choosing the first mode or the Master Race mode should show only the arrow that still makes sense. Stale arrows let players page past either end of the modes.

The handler that selects the first mode sets GameLevel to 0, sets the ModeView sprite to modeselectionimages[0], sets ModeSelection to 1 and sets the header to modeheader[0]. OnMasterRaceMode sets the view to modeselectionimages[2], ModeSelection to 3, GameLevel to 1 and the header to modeheader[2]. Neither handler touches the Back or Next objects. Whatever arrows were visible before a direct pick stay visible. That is probably different from the stepping path, which the tests already expect to hide ModeNext or ModeBack at the ends.

The fix is to set Back and Next explicitly in each direct-pick handler. The first mode gets Back hidden and Next shown. Master Race gets Next hidden and Back shown, matching it being the last entry. Setting both arrows every time, rather than toggling only one, makes the result independent of the prior state. The selection tests need looks 4 and 5 to assert these states: ModeBack shown and ModeNext hidden after Master Race, and the reverse after returning to the first mode.